On a case-sensitive file system, the port and IP given to StartIngenicoServer probably never reach the Ingenico helper. The connector and the test fixture use the upper-case name GMP.XML, which likely differs from the name of the config file the helper reads. The helper should start with the address it was given, so that tests and kiosks connect to the right device.

StartIngenicoServer launches Telbetra.Pos.Ingenico.exe by a relative name. When both ip and port are non-null, it looks for the relative path "GMP.XML" with File.Exists and loads it into an XmlDocument to set the address. On Windows the case of the name does not matter. On a case-sensitive file system, "GMP.XML" is probably a different file from the one the helper reads. If File.Exists fails there, nothing is written and nothing is reported, so the helper runs with whatever address its own file already holds. I could search for the file without regard to case, but that hides the mismatch. The simpler fix is to use the lower-case name gmp.xml everywhere.

The doc comment and the inline comment about relative paths must use the same name. The test fixture must change too. It copies gmp_example.xml into place, and SetGmpPort loads and saves the file, so both need the new name. Otherwise the tests would edit a file the helper ignores. The fixture's connection loop then pins the behaviour: the helper must reach the TCP listener on the port that was passed in.